The diagram control uses file names sent by the client as they arrive when it loads or saves a diagram, loads a palette, or sets a bitmap node's image, so these can reach any file on the server. Such paths should resolve only inside the web application's folder, and any others should be refused.

Today the load handler passes e.FileName straight to LoadBinaryDocument, and the save handler passes it straight to SaveBinaryDocument. OnLoadFromPalette hands e.PalettePath to GetNodeFromPalette unchanged, and the "Image" property of a BitmapNode builds a Bitmap directly from the posted value. Because nothing anchors or checks these strings, a ".." segment or an absolute path takes them anywhere. I'll add one private helper, GetApplicationFilePath, next to GetAbsolutePath and route all four call sites through it. That gives the rule a single place to live instead of four copies. I'd still need to check whether GetAbsolutePath itself does any containment check before relying on it.

The helper takes Page.Request.PhysicalApplicationPath, normalizes it with Path.GetFullPath, and makes sure it ends in exactly one separator. It then combines that root with the client path and normalizes the result. Path.Combine returns an absolute second argument unchanged, and GetFullPath collapses "..". Both cases then fail the prefix test. The trailing separator stops a sibling folder such as "app2" from matching the root "app". The comparison ignores case only when the separator is a backslash. A refused path throws ArgumentException. The load handler catches only SerializationException, so this exception probably propagates, and that reaction still needs a look. Tests should cover a relative path inside the folder, "..\" escapes, absolute outside paths, and a same-prefix sibling folder.